Every model wrapper around an SDK control repeats the same steps before each call. It copies the control field to a local, returns AppConst.kProcFailed if the control is null, resets any out value, and only then calls SdkInvoker.Invoke. The null handling should live in one place and behave the same in every wrapper, so each method body shrinks to a single call.

Right now methods like AbortBoardScan and GetBoardList each copy m_boardScanControl to a local so the null check and the later call see the same instance. They return AppConst.kProcFailed when it is null and otherwise pass a closure over that local to SdkInvoker.Invoke. The same block is repeated, written differently, across the output, channel, program, content, play, extract, thumbnail, reservation and detect wrappers. Some are ternaries and some are if-blocks. Some reset the out value to default and some leave a separate initial value. I want SdkInvoker.Invoke to take the control itself plus a delegate that receives it. It can then read the field once, do the null check, and pass the instance on, so callers no longer need a local or a closure.

I need overloads for Action<T>, for Func<T,R> with an out value, and probably for Func<T,int> where the SDK call returns an int, as AbortBoardScan's does. The out value must be assigned, presumably to default, when the control is null. GetBoardList depends on that: a null list becomes an empty List<BoardInfo>. Some existing callers reset their out values to non-null defaults, and I still need to check whether any of them is affected. Tests should cover a null control, which must give kProcFailed with a default out value, and a normal call, which must still return the SDK result and value.